The RecordActiveTriggers and RecordActiveCollisions setters declare a bool local that is assigned but never read, which adds compiler warning noise. Tidy them so they read cleanly and produce no warnings, while setting each pair of ForceOn flags and the backing field exactly as today.

Both setters currently declare `bool temp` and slot it into the middle of a chained assignment. The value passes through `recordActiveTriggers` (or `recordActiveCollisions`), the exit container's `ForceOn`, then `temp`, and finally the enter container's `ForceOn`. Nothing ever reads `temp`, so it only draws an unused-variable warning. The doc comment even admits it "only carries the chained value". Because assignment in C# is right-associative and yields the assigned value, I can drop `temp` and the chain still delivers `value` to every target in the same order.

I could split the chain into separate statements, but keeping the one-liner matches the style of the other properties, and nothing here calls for restructuring. The 3D component has the same setters and already carries the same edit. The doc comment's mention of temp should probably be trimmed as well. A test should set each property true and then false, and check that the enter and exit ForceOn flags and the getter all follow the value.